The level scripts gather their passcode boxes into locals with arbitrary names such as a, b, t, ad, as_ and hint1. The names hide what the values are and differ from level to level. Rename them consistently so each passcode check reads the same, with no change to behaviour.

In level29 the else branch reads input_1 through input_6 into locals called hint1 to hint6. It joins them into Passcode_value and compares that exactly against "OFFICE". The name "hint" is misleading, because those values are what the player typed, not hints. Nearby level scripts (level26, level28, level39, level43, level45, level23) use a, b, t, ad, str1 and similar for the same job. I'm going with field_1 up to field_N, so the number matches input_N and the order of concatenation is obvious. I considered a loop or a helper, but that would reshape code across many levels. A plain rename is easier to review.

Here I only rename the six locals. Passcode_value keeps its name, the concatenation order stays the same, and the case-sensitive == check against "OFFICE" is untouched, so the existing comment is still accurate. A test should confirm that entering O, F, F, I, C, E still triggers the success path and that lowercase "office" still fails.